Saved search lists can be written out but not read back. Each search entry turns itself into a text line, but the search entries for tags cannot rebuild themselves from that line, so a stored batch of search conditions cannot be reloaded. Reading a saved line should restore the tag, the find mode, the link, the compare method and the search value. This must work both for plain ASCII values and for values with other characters, such as umlauts, which are stored encoded.

`Save` in this item writes one of two layouts. If the value passes `IsCharSetASCII7`, it writes an empty first field and then tag, find, link, compare and the raw value, separated by `}`. Otherwise there is no leading field, and the value is Base64 of its UTF-8 bytes. The batch list interface expects a `Load` counterpart, so I add one that implements `Batch.BatchListItem.Load`. The sibling search items get matching loaders. The `Extension` attribute on `IsCharSetASCII7` probably has to be in place for the `.IsCharSetASCII7` calls to compile.

Because `Save` marks the plain case with a leading `}`, I detect the layout from that marker. I don't try to guess Base64. A plain ASCII value could happen to be valid Base64, so guessing would be unreliable here. After stripping the marker, I split into at most 5 parts. That way a plain value that itself contains `}` stays whole in the last part, while Base64 never contains `}`. An empty or null string returns `Nothing`, and so does a line with fewer than 5 parts. The three enums are parsed by name, because `Save` writes them with `ToString`. Tag and value go through the `Variable` and `Value` properties, not the raw fields, so any logic in those setters still runs. Both `Load` and `Save` will spell out `System.Convert`. The reason the bare `Convert` needs qualifying is unclear, but it probably clashes with another name in scope.

A test should round-trip `Save` into `Load` for these cases: an ASCII value, a value with umlauts, an ASCII value containing `}`, and an empty value. It should also check that a short or empty input yields `Nothing`.